CanGetGift and GetDomain in PlayerStatsController read keys with no separator between the prefix and the level name ("GiftTime" + level, "Domain" + level). The keys should use an underscore separator, so that gift times and domain ownership come from the intended stored entries.

Right now CanGetGift builds its key as "GiftTime" + level and GetDomain builds "Domain" + level. The gift time is stored as DateTime ticks and parsed with the invariant culture. If no time is stored, the method returns false; otherwise it checks whether DateTime.Now.Ticks has reached the stored value. GetDomain returns DomainLevel.EMPTY for an empty string, and otherwise parses the stored DomainLevel name. Without a separator, the level name runs straight into the prefix. The readers probably also don't match the format the writers use, so gifts and domains read back as missing.

I'll switch both keys to "GiftTime_" + level and "Domain_" + level and update the doc comments to say so. Whatever code saves these keys still needs a look to make sure it writes the underscored form. Existing saves under the old keys will read as "no gift" and EMPTY, and I should decide whether that is acceptable. A test should store values under the underscored keys and check that CanGetGift returns true only once the time has passed, and that GetDomain returns the stored enum.